The English translation for the Turkish word "ÇOBAN" comes out as "COW". That is wrong, and it collides with "İNEK", which also gives "COW". "ÇOBAN" should be translated as "SHEPHERD" so English players see the correct word and the two entries no longer clash.

In EnglishText, the switch maps "ÇOBAN" to "COW", the same result as "İNEK". The comment above the switch points out this duplicate, together with "ANTALYA" and "CİMBOM" both giving "DALLAS", as a reason a reverse lookup can't be built from the table. The "ÇOBAN" entry is simply a bad translation that was probably copied from the cow entry. The fix is to change that one result to "SHEPHERD" rather than work around the duplicate anywhere else.

Once it is fixed, the comment should name only the DALLAS pair, because that duplicate remains. The Azeri table has the same "COW" mistake for "ÇOBAN", and it needs a look and the correct Azeri word. I shouldn't assume that word is the Turkish one without checking. A test should pin down that EnglishText("ÇOBAN") returns "SHEPHERD" and that "İNEK" still returns "COW".